The code that loads the assets group table and sets its primary key uses the generic local names `dataTable` and `dataColumnArray`, which hide what they hold. Give them descriptive names so the key setup reads clearly. Behaviour must stay exactly the same.

After loading the data set, the method takes `this.DataTable` into a local called `dataTable`. It builds a one-element column array called `dataColumnArray` holding the `ASSETS_GROUP_ID` column and assigns that array as the table's `PrimaryKey`. Then it calls `LoadOtherDm`. The names echo the types rather than their roles, so a reader has to work out that the array is the key definition. I'll rename them to `groupTable` and `keyColumns`. Inlining `this.DataTable` directly would also work, but keeping locals with clear names is the smallest change.

Nothing else moves. The query, the load, the single key column, the existing comment about duplicate or null `ASSETS_GROUP_ID` values making the assignment throw, and the catch that logs and rethrows all stay as they are. Both names are local, so no other code needs updating. A test could load groups and check that `PrimaryKey` holds only `ASSETS_GROUP_ID`. It could also check that a duplicate ID still makes the load throw.